Several spec-parsing constructors, including PageSet and AvailabilityRecord, split their input into a local array that is never used and then split the same string again for the loop. This dead work adds noise and compiler warnings. It should be cleaned up without changing parsing behaviour.

In PageSet's constructor, `members` is assigned from `m.Split` on MEMBER_SEPARATOR. The foreach then calls `m.Split` again on PageSet.MEMBER_SEPARATOR and never reads `members`. AvailabilityRecord does the same with `fields` and FIELD_SEPARATOR. Each call splits the string twice and leaves an unused local. One option is to keep the local and loop over it. That would also avoid the double split, but the loop already qualifies the separator with the class name. The least disruptive fix is to delete the unused declaration and leave the loop exactly as it is. Behaviour cannot change, because String.Split has no side effects and the dropped array was never read.

The same pattern appears in TransitionRuleSettings, NotifyAction, Recipient, FileOption and SiteDefinition, and there are unused cell and row locals in the grid handlers, so I'm cleaning those up in the same pass. Existing round-trip parsing tests for these spec strings should keep passing unchanged. A test worth having, if one doesn't exist, parses a multi-field spec and checks that every field is set.